In the call-in-sick choice page, the analytics event names passed to AltaTix.LogAnalytic for the "Today" and "Past" taps are written as interpolated strings even though they contain no placeholders. This is misleading and draws compiler or analyzer warnings. They should be plain string literals, with identical logged output.

Both tap handlers, the one for "Today" and the one for "Past", call AltaTix.LogAnalytic with the event name $"CallInSick choice" and a dictionary whose "Selected choice" entry is "Today" or "Past". The $ prefix does nothing here because the string has no braces. It only suggests that a value was meant to be interpolated, and analyzers flag it as a redundant interpolation. The fix is to drop the $ so each name becomes the literal "CallInSick choice". The text is unchanged, so the event name reaching analytics is unchanged too, and the handlers' tap flags, the AnimateTap call and the dictionaries stay as they are.

I considered pulling the name into a shared constant, since both handlers use it. That goes beyond this cleanup, so I'm leaving it out. Other pages may use the same pattern and probably deserve a look. No new test is needed, because behaviour does not change. If there is a test that checks the logged event name, it should still expect "CallInSick choice" exactly.